When a report is exported to CSV, the user's stored export settings for that report are ignored. The file always comes out in the engine's default encoding and with quoted fields, even when the user has chosen a specific code page (for example 1252) and asked for values without quotes. Umlauts such as "Müller" then arrive garbled, and the quotes get in the way of downstream tools. The CSV export should honour the stored code page and the unquote choice. Exporting to a given file name should also work without needing a save dialog.

Right now ExportTo shows a SaveFileDialog when no file name is given. It then calls rep.ExportToDisk with only a format type from FormatType. ExportToDisk takes no format options, so nothing from report.ExportSettings reaches the export itself. The settings are read only afterwards, for ExportAutoOpen and ExportOpenWith. That is the cause: a CSV is written with default delimiter and default code page whatever the CustReportSetting says.

To pass options I need the full export path. I will fill rep.ExportOptions with a DiskFile destination type, the format type, a DiskFileDestinationOptions carrying the file name, and format options, then call rep.Export(). The format options come from a small helper. For CSV with a CustReportSetting present, it returns a CharacterSeparatedValuesFormatOptions. That object gets Delimiter set to an empty string when Unquote is true and to a double quote otherwise, plus CodePage from the settings. In every other case the helper returns Nothing, so PDF, Word and the other targets should export as before. Because the settings come in through TryCast, an IExportSettings implementation that is not a CustReportSetting simply gets no CSV options instead of throwing. I could instead add CSV handling inside FormatType, but that function only maps an enum to a format type. Keeping options separate leaves it simple.

I also move the dialog into its own private function, which returns Nothing on cancel. ExportTo keeps the same shape: ask only when the file name is blank, and return when the result is Nothing. The point is that an export to an explicit file never constructs the WPF dialog, so a test can drive it headless. The auto-open step afterwards stays as it is.

The test should save a report whose settings have CodePage 1252 and Unquote True, then reload it through the manager so the values really come from storage. It then exports to a known .csv path with a parameter value containing an umlaut. Reading the file back with encoding 1252, it should assert that a line reads exactly "fl_p_Liste = Müller". That checks both the encoding and that the value is unquoted. The test project will need System.IO and System.Text imports.